When SailPlay cannot be reached, two things go wrong in the guest flow. Saving edited guest data fails with an exception instead of telling the cashier that the data was not saved and that the step can be skipped. A failed points-history lookup is also kept in the cache, so the history stays missing even after SailPlay is back. Both should recover cleanly. Separately, promocode and coupon detection should only count an action when a single attribute carries the matching key and value, not when the key and value come from different attributes.

In `UpdateUserDataByPhone` the service first resolves the user and then calls `_userClient.UpdateUser` with `user.Phone`. When SailPlay is down, that lookup probably comes back null, so `user.Phone` throws before the code reaches the existing `result?.Status != ResponceStatus.Success` branch. That branch is the one that would tell the cashier what happened. I want a null user to flow into it, so I make `result` null when `user` is null. I could return early instead, but that would skip the failure branch or need a second copy of it. Reusing the branch keeps a single failure path, and the cashier sees the usual "Ошибка: Не удалось сохранить данные пользователя. Вы можете пропустить этот этап." message.

The history problem sits in a cache factory whose catch block logs the error and returns null. LazyCache stores whatever the factory returns, so a null produced during an outage stays until the normal expiry. Any later call, even once SailPlay is reachable, gets that cached null. Inside the catch I set `entry.AbsoluteExpiration` to now, so the failed result expires at once and the next call tries again. Checking for null at each call site would also work, but the factory is the one place that knows the call failed, so it is the cleaner place to decide not to keep the value.

The marketing-action filter pairs its checks wrongly. It asks whether any attribute has key "type" and, separately, whether any attribute has value "coupon", and does the same for "Personal" and "1". So an action whose "type" is something else can still match if some other attribute happens to hold "coupon". I change each test so that one attribute has to carry both the key and the value. The same `Equals` checks with `OrdinalIgnoreCase` stay, so case handling does not change.

The tests need a way to build a `SailPlayUserService` against any server URL and with a real `IOperationService`, so the error message can be observed. I pull the setup into a helper. It creates a temp configs directory, a `SailPlayPluginConfigurationService`, and a `UserClient` pointed at the chosen server, and it takes the cache and operations as parameters. The existing history test then uses this helper. For operations I use `FrontHost` from the Resto host package and read its `Messages`.

The new test creates a guest through the working server. It then uses a service pointed at an address nothing listens on and checks that the update returns null, that the error message appears, and that history returns null. Finally it builds a working service on the same cache and expects the "Регистрация" entry. That last step is what proves the failure was not kept in the cache. I also add checks that `GetPromocodeInfo` returns null for an unknown code and when the API path is wrong.